Several of the ARView package view tree nodes use local variable names that hide what the variable holds. Examples are `datesInClipBoard` for the clipboard contents, `ib` for an internal behavior, `cnode` for a child node, and elsewhere `iterDict`, `item2`, `flag` and `targetObjects`. Anyone reading the paste, drag-and-drop and child-enumeration code has to work out what each name means before they can follow the logic. I want these locals renamed so that each name says what it holds. Behavior must not change: the same checks, the same paste results and the same transactions.

In this node, `CanPaste` reads the clipboard through `IProjectClipboardService.GetData()` into a local called `datesInClipBoard`. It returns false when that is null or has fewer than one entry. Inside a compatibility-check transaction, it then allows the paste when the entity has no internal behaviors, the clipboard holds exactly one `ISwcInternalBehavior`, and `CheckAddInternalBehaviorCopy` accepts it. Otherwise it falls back to the base class. `Paste` repeats the empty check, copies the first internal behavior it finds (held in `ib`) inside an `AddElementCopy(ARView)` transaction, and then calls `base.Paste()`. `GetChildren` yields the internal behavior nodes and then each base child through a loop variable called `cnode`. None of this logic is wrong. The names simply misdescribe the data ("dates") or abbreviate it until it means nothing.

I'm doing this as a pure rename and leaving the structure alone. In `CanPaste` the `OfType<ISwcInternalBehavior>()` enumeration runs twice, once for `Count()` and once for `First()`, and it is tempting to collapse that into a single query. I'm leaving it, because folding a restructure into a rename makes the review harder, and behavior has to stay identical. The same goes for the unchecked result of `TryGetService`: it could come back null before `GetData()` is called. That needs its own look rather than a quiet fix here.

The new names are `clipboardData`, `internalBehavior` and `childNode`. The sibling nodes in this namespace get the same treatment. The interface node's `iterDict` becomes `clipboardElements`, and its numbered loop variables become `field` and `method`. The trigger node's `flag` becomes `isCopy`, and `entity2` and `item2` become `trigger`. The mode-declaration node's `targetObjects` becomes `draggedElements`. One detail in the trigger drop handler needs care. The lambda declares its own local `trigger`, and the foreach variable after it also becomes `trigger`. Those scopes are siblings, not nested, so the names don't collide, but I'll let the compiler confirm that.

Since nothing should change, the useful tests are regression ones. `CanPaste` should return false when the clipboard is empty or null. It should return true when the clipboard holds one internal behavior, the entity has none and the check accepts it. With two behaviors on the clipboard, the decision should still come from the base class. `Paste` should still copy only the first internal behavior and then call the base paste. The existing paste and drag-and-drop tests for the sibling nodes should pass unchanged.